In the graphic editor's object list, clicking a row selects that object, but the keyboard does not then work on the list. Pressing Down does not move to the next row, and Delete does not remove the selected object. The keys go somewhere else, possibly to the plan, where they could nudge the object instead. After a click on a row, the list should keep the keyboard. Down should select the next object and leave the plan's object in place. Delete should ask for confirmation in the "Löschen" dialog and then remove the object. This is issue 45.

Today the MouseDown handler of lst_GrafikObject moves the focus to txt_Dummy, a hidden dummy control. Keys pressed after the click therefore never reach the list. The list's own navigation and whatever Delete handling hangs off the focused control do not run. Whatever listens on txt_Dummy probably treats arrows as moves of the selected object on the plan. The fix is to focus lst_GrafikObject itself on MouseDown. I keep the dummy-focus idea for plan interaction and don't rewire key routing, which would be a larger change touching the plan's own handling.

There is a second catch, in the selection-changed path that calls RefreshPropertyPanel and invalidates m_PicBox. It probably switches TabObjectType to the page for the selected object's type. Under Mono the TabControl grabs the focus when its page turns, so Down from a room to a window would pull the focus away after one step. After the refresh, if TabObjectType is focused, I hand the focus back to the list. I check for TabObjectType specifically so that focus set deliberately elsewhere is left alone. I still need to confirm that Delete on the focused list reaches the existing confirm-and-remove code.

The test builds a room "Wohnen" and a window "Fenster1" and turns on EditMode. It clicks the first row with synthetic OnMouseDown/OnMouseUp. Then it sends WM_KEYDOWN/WM_KEYUP through WndProc to whichever control is focused, because that is where real keys go. It asserts that the second object is selected and that the room's first path point is still (20, 20). For Delete, a timer watches for a visible form titled "Löschen" and answers OK. The test then asserts that the dialog appeared and that only "Wohnen" remains.